When settings are saved, the focus flag from checkbox 901 only counts on WinMobile. On the desktop it is never stored, so setting 17 keeps index "0" and BtnFocus stays unset. The desktop should keep the chosen focus setting, matching how ReadSysData reads it back.

This settings-save branch first puts FixSteps back to the defaults 0, 10 and 100 and sets s to "0". It then checks DeviceTyp against WinMobile. Only on that platform does checkbox 901, when visible and checked, turn s into "1" and set BtnFocus. On the other platform, s holds the chosen step index. ReadSysData treats setting 17 as the focus flag on the desktop, not WinMobile, so the save and read sides disagree. On the desktop the focus checkbox is ignored and what gets stored is the step index. The fix is to make the condition test MAppConst.DeviceTyp.Desktop and to update the comment so it names the platform ReadSysData expects.

I don't want to rework the read side, because the existing read is what fixes the meaning. The desktop branch already handles checkbox 901 being hidden, in which case it still stores "0". Setting 17 on WinMobile now carries the step index, and I should confirm that fits its reader. A test on the desktop should check 901, save, and assert that setting 17 comes back as "1" and BtnFocus is true.